The downloader child process does almost nothing its parent relies on. Nothing it reports ever reaches standard output. Progress events are dropped. When the parent answers a 403 by sending a fresh address in a Web403Forbidden_Sync message, the download never picks that address up. If the parent exits, the downloader keeps running as an orphan. The request-header settings (user agent, accept, language, encoding, extra headers and so on) throw away whatever is assigned and read back as null. The downloader should print readable, rate-limited progress, switch to the fresh address, exit when its parent is gone, and keep the header values it is given.

Right now several pieces of the downloader are empty shells. `PrintMsgHelper.WriteLine` has no body, so every message is lost, and standard output is where the parent reads them. `lsWdsc_DownloadProgressChanged` ignores its event args. `ProcessPipeDispatcher` returns null without looking at the message. `_ProcessSynchThreadFun` returns at once. Every header property, from `AppVer` through `AcceptTypes`, returns null and has an empty setter. The bodies are simply missing, so the fix is to fill them in rather than rework how they are wired.

For output, `WriteLine` should just go to `Console.WriteLine`, since the parent reads the child's stdout. Progress events can fire very often, so I throttle them: the handler compares the current time with `_LastNoticeTime` and returns if less than one second has passed. A timestamp check inside the handler is simpler than a separate timer and needs no cleanup. The line shows the percentage, bytes received, and the total. The total prints as "未知" when `TotalBytesToReceive` is negative. Speed in KB/s and elapsed seconds are measured from `_StartTime`. I clamp elapsed time to at least 0.001 seconds so an early event cannot divide by zero. I still need to confirm that `_LastNoticeTime` and `_StartTime` exist and that `_StartTime` is set when the download starts.

For the pipe, I only act when `CmdName` is "Web403Forbidden_Sync" and `Args` holds at least one element. In that case I write `Args[0]` into `RunSettingsEntity.Url` and reset `DownUrlUpdateStatus` to 0, which should let the waiting retry loop continue with the new address. A null or empty `Args` is ignored. The handler runs on the pipe thread while the retry loop reads `Url` elsewhere, so I need to check how that loop polls `DownUrlUpdateStatus` and make sure it rereads `Url` after the reset.

For following the parent, a `ParentProcessId` of zero or less means no parent was given, so the thread returns. Otherwise it polls `Process.GetProcessById` every 500 ms and disposes the handle each time. When the call throws `ArgumentException`, the process no longer exists, so I print "父进程已退出" and call `Environment.Exit(0)`. I chose polling over subscribing to `Process.Exited` because it needs no event setup or extra rights on the parent handle. I still need to check whether the thread is only started when `IsProcessSynchEnabled` is set.

The header properties just need backing fields (`_AppVer`, `_Accept`, `_UserAgent` and the rest), which I have to make sure are declared. Tests should pin several things. When the parent plays the 403 role, the child's stdout contains "(403) Forbidden", and the parent receives a Web403Forbidden_Sync request carrying the child's process id. After the parent sends the fresh address, the last request the server sees is for the new path and the file completes. A message with no args leaves `Url` unchanged.